The control still compares the hosting application's editor mode against the old EditorModes.Edit value. The editor-mode enumeration now lives in Controls, and its design-time member is Design. Both checks need to build against it and detect design time correctly. That keeps content opacity and the design-mode animation setting working.

In two places this control asks whether m_HostingApplication is in edit mode by comparing EditorMode with EditorModes.Edit. One place reapplies ContentOpacity to m_ContentPresenter, and its comment says run mode leaves opacity to the RunMode visual state and SetContentOpacity. The other picks useTransitions from Literals.Configuration.UI.DataHubWebViewMain.PlayAnimationsInDesignMode. The enumeration is now reached as Controls.EditorModes, and its members are Design and Run rather than Edit and RunMode. A related file already switches its run-mode check to Controls.EditorModes.Run. Here I qualify with Controls and use Design, which means the same as the old Edit. A using directive is an alternative, but it could pick up a different EditorModes.

Only the comparison changes. Opacity handling and the useTransitions choice stay as they are. Other EditorModes.Edit references elsewhere probably need the same change, and I still need to check for them. A test should confirm that opacity is reapplied and the design-mode animation setting is used only in Design mode, and neither happens in Run mode.